Saving and loading goes through an unclear helper called JsonConvertx instead of the standard Newtonsoft JsonConvert. This applies to car decals and wheels, paint and text settings, road maps, and the online lobby. The maintainer wants all of it on the standard Json.NET API, so the code is easier to follow and stays consistent. Stored data must still round-trip.

In this file, serializeDecalS and serializeWheels write JSON into PlayerPrefs under the car name. The two load paths turn the stored string back into a Wheelserialization when it is longer than 100 characters, or a List<Decalsserialization> when it is longer than 10. All four calls go through JsonConvertx, whose name is unclear. The plan is to use Newtonsoft's JsonConvert everywhere. I keep the same SerializeObject and DeserializeObject<T> call shapes and leave the length checks and PlayerPrefs keys as they are. A shared wrapper would just recreate the indirection. This file probably already imports Newtonsoft.Json, but I should confirm that.

The same swap has to happen in LevelsManG, the RoadSystem map code, SaveMyGameData, the online lobby scene helper, and RoadTests. RoadTests and the lobby file need a using Newtonsoft.Json. One edge case: LevelsManG relies on an unset key reading as an empty string and deserializing to null, so I need to check that JsonConvert still gives null there. The tests should pin down that Road0 and Road1 serialize identically, and that wheel and decal data round-trips.